The trigger-mode enum values repeat their type name (ExperimentTriggerMode.HardwareTrigger, SoftwareTrigger, Untriggered), which reads awkwardly and is inconsistent. The enum is being renamed to shorter members, and the camera validator has to keep compiling and keep reporting the same trigger modes as before.

The camera validator sets CalculatedTriggerMode in two places. When a hardware trigger description validates against AddedParameters, it sets HardwareTrigger. When a compromise description validates after every hardware description has failed, it sets SoftwareTrigger and joins the collected failure text into ReasonForTriggerMode. The enum members are being renamed project-wide: HardwareTrigger becomes Hardware, SoftwareTrigger becomes Software, and Untriggered becomes NoTrigger. After that, these two references no longer compile. The MDS validator, laser line, base validator, executers and the acquisition view model all need the same rename.

I am only swapping the member names. The reason strings, the order in which descriptions are checked, and the successfullyValidatedTriggerDescriptionsList bookkeeping all stay as they are. The MDS validator compares modes with "<", so the rename must leave each member's underlying value and order unchanged, not only its name. I still need to check that the enum definition itself keeps that order. A test should confirm that the camera validator still returns Hardware for a matching hardware description and Software for a matching compromise description, with the same reason text as before.